Requests to the game server carry auth token headers, but nothing tells the server which platform the client runs on, which client build it is, or which content version it has loaded. The server needs this to handle clients of different versions and platforms. Requests should be able to carry those three values as headers, taken from the running application.

The class that decorates web requests already gets an AuthTokenProvider injected, and AddAuthTokenHeaders passes an auth header provider to AddWebRequestHeader. For the versions I want the same shape: inject the three version sources, AssetBundleInfoProvider, PlatformProvider and BuildInfoProvider, and add a virtual AddVersionsHeaders that hands a VersionsRequestHeaderProvider built from them to AddWebRequestHeader. The PvP binder binds all three interfaces to ApplicationVersionInfo as a singleton, so injection is satisfied. The auth provider is built after injection and kept in a field. The version one holds no state beyond the three injected sources, so building it on each call keeps things simple. Making the method virtual leaves room to override it in tests, as with the auth method.

There is one edge case. ApplicationVersionInfo returns null from GetLoadedVersion, because this build loads no asset bundles. The header provider has to cope with a null content version, probably by skipping that header or sending it empty. I still need to check how it handles this. Callers that should send versions still have to be found and made to call the new method. A test should check that a request carries the platform and client version and does not fail when the content version is null.